The field that records which ATC frequency has already had a greeting carries an unreadable name. Anyone reading the greeting logic has to guess what it holds. Give it a name that says it tracks the last greeted frequency, with behaviour unchanged, so the greeting code is easier to maintain.

The greeting logic compares a field with this.ATC.Freq. If the two differ and the flight state is not ClearedToLand, ClearedTouchAndGo or LandingPattern, it adds a random greeting to InitialPhrase and DisplayPhrase and then stores the current frequency in that field. The field's name, cc96fafddb7bb879b419f0af3afc4e77c, says nothing about this purpose. The comment above the check has to explain it instead. I am renaming the field to _greetedFreq, which describes what it holds. I am not reworking the logic. This matches the other fields in the same namespace that are getting descriptive names, such as _expectedReadback, _readbackErrors and _correctingReadback.

It is a pure rename. The declaration and every other read or write of the field have to change together, or the code will not compile. I still need to search the project for any other use, including the else branch that follows the check. A test should pin the current behaviour. The first call on a new frequency outside the landing states greets. A repeat call on the same frequency does not. A call during a landing state neither greets nor records the frequency.